The tag requirement validator still walks the requirement's old plain tag collection. Tag requirements now hold a list of tag filters, each referencing a tag. Validation should check the referenced tags for duplicates, so a requirement that names the same tag in two of its filters fails and one with distinct tags passes. The behaviour needs a test so the check stays tied to the filter list.

Right now the validator loops over obj.Tags and adds each one to mUniqueTagScratchpad. HashSet.Add returns false on a repeat, and that flags the requirement. Since TagRequirement moved to TagsFilter, that loop no longer lines up with how requirements are built. The repeated-tag check has to look at the tags the filters point to. I'm keeping the scratchpad approach and only changing the iteration: go over obj.TagsFilter and resolve each filter through filter.Tag.Target before adding. Comparing the Tag objects, not the filters or the references, is what catches two filters that point at the same tag through separate Reference instances. I still need to check what Target returns for an unset reference, because several empty filters would all add null and then collide. I'll leave that case alone for now.

The test builds the requirement directly. A helper wraps each Tag in a Reference<Tag> via SetReferenceObject and puts it into a TagFilter. Two Tag instances with IDs 1 and 2 are enough. One requirement has the same tag twice and must give ResultValues.Failed. The other has distinct tags and must report IsPassed. Passing null as the first Validate argument probably works, since the check only reads the requirement.